The code that ends the ball's invincibility quietly skips its work when the health manager, the skill manager or the invincible particle is missing. A broken scene setup goes unnoticed: skill buttons may never restart cooling. Missing references should surface as errors instead of failing silently.

Today, ending invincibility cancels the invoke, removes the Invincible state and hides the particle. It then checks `Singleton<HealthManager>.main` and `Singleton<BallSkillManager>.main` for null before calling `InterruptSkill` and `StartCooling(true)`. `SetParticleActive` does the same null check on `ballInvincibleParticle`. The comment says the end of invincibility always restarts cooling, like every other skill's end. So a null here is a setup mistake, not a normal case. The guards turn that mistake into a silent no-op: the particle stays as it was, or the buttons never cool. I considered logging in an else branch, but that still carries on in a broken state. Calling straight through makes the error appear right where it happens.

I will check whether this path can run during scene teardown, after these singletons are gone. A test should confirm that ending invincibility calls `InterruptSkill` and `StartCooling(true)` and deactivates the particle.